The grouping readers on the application server produce data views with a filter and sort order. The new typed datasets for grouping types, nodes and node values need those rows as real tables of the same typed kind. Today there is no shared way to turn such a filtered, sorted view into a table, so each reader would have to copy rows by hand.

The base class already has a helper that filters a table by conditions from VytvorWhere, matched on the column name after the last dot. Nothing takes a DataView, with its RowFilter and Sort already applied, and turns it into a table. The new Seznam tables (for GTypySeskupeniDataSet, GUzlySeskupeniDataSet and GHodnotyUzluDataSet) override CreateInstance. Cloning view.Table therefore probably gives back the same typed SeznamDataTable with its columns and MaxLength intact. A generic cast to TTable then lets the caller keep the typed class.

I prefer this to DataView.ToTable. That method builds a plain DataTable and would lose the typed rows. Going through the view's rows keeps both the filter and the sort. ImportRow also keeps each row's values and state. A test should check three things: the result is the typed class, rows outside the filter are dropped, and the sort order holds. The cast will fail if TTable does not match the type of view.Table, so callers must pass the right type. The grouping readers still need to be changed to call the helper.